The mouse script logs with the fully written-out `UnityEngine.Debug.Log` in three places: the collision delay, the win delay and the mouse-down start. This is noisy and inconsistent with ordinary Unity style. The log calls should read as plain `Debug.Log`, with the same messages and the same behaviour.

Right now `delayAfterCollision`, `delayWin` and `OnMouseDown` each call `UnityEngine.Debug.Log` with the full namespace, logging "Mouse colidiu com a parede", "Fim do Level" and "Começou o Game". The class derives from `MonoBehaviour`, so `UnityEngine` is almost certainly already imported. The qualification adds nothing and just clutters these methods. I'll shorten all three calls to `Debug.Log` and keep the message strings exactly as they are.

The one real risk is a name clash. A full qualification like this often exists because `System.Diagnostics` is also imported, and then a bare `Debug` is ambiguous and won't compile. So I still need to look at the file's using directives. If that import is there and unused, it should go. I'd rather not add an alias like `using Debug = UnityEngine.Debug`, because that is more indirection than a cleanup this small needs. To check the result, it's enough that the script compiles and that the console still shows the same three messages at game start, on hitting a wall and on finishing a level.